A glimpse item of type Details whose details record is null cannot be read back after it is serialized. Read always expects a details body for that type, but nothing is written, so the stream falls out of step. Such items should round-trip cleanly.

Today the Details branch of Write calls _detailsRecord?.Write(writer), so a null record contributes nothing to the stream. Read, however, always creates a GlimpseDetailsRecord for Details and reads it, which consumes bytes that belong to whatever comes next. A sibling class in another file has the same pattern with an explicit null check, so both need the same fix. I want Write to fall back to a freshly constructed, empty GlimpseDetailsRecord when the field is null. That keeps the wire format unchanged and leaves Read as it is. I prefer this to adding a presence flag, which would change the format for every reader. I also prefer it to throwing, which would break callers that legitimately leave the record unset.

One consequence is that reading such an item back yields an empty record rather than null. I still need to check that a default-constructed GlimpseDetailsRecord writes exactly what its Read consumes. The Match case has the same mismatch, since a null record writes nothing while Read reads one. It still needs a look, so I will note it in the comment. A test should write a Details item with a null record, read it back, and confirm that Read consumes the whole stream and that the fields after it stay aligned.